The REST resources listing RFID processes and devices sometimes report the wrong status. When an item has no matching entry in the status list, it is shown with the status of the item listed before it rather than an empty status. The device listings also fail with an exception instead of returning an empty result when the device proxy returns no devices. Each process and device should report only its own status, or none if it has no status entry. A missing device list should be handled the same way as a missing process list.

In every listing method here, the flow is the same. The code fetches the names, checks the array for null, asks the proxy for all statuses in a single call, then loops over the names. For each name, an inner loop scans the status array and, on a name match, probably copies the status into `currStatus`, which is then used to build the `RFProcess` or `Devices` entry. The trouble is that `currStatus` is declared once, before the outer `foreach`, and initialised to an empty string only at that point. It is never reset per item. If a name has no match in `rfProcessStatusList` or `deviceStatusList`, the variable still holds the last matched value, so the item inherits its neighbour's status. The first item is always correct, since the variable still holds its initial empty string.

The fix for this is to move the declaration, with its empty initialiser, inside the outer loop. Each name then starts from an empty status. I prefer this to a manual reset at the top of the loop body, because the scope then states the intent and the compiler stops any later use outside the loop. The "last one wins" behaviour for duplicate status names stays as it is. It applies within a single item's inner scan, and moving the variable does not change it.

The two device methods that call `GetAllDevices` have a second problem. They build `ddsNames` with a LINQ query over `dds` and call `ToArray` before the `if (dds != null)` check. `Select` on a null source throws, so the null check never gets a chance to run. I am moving the projection and the `Devices` array inside the null-guarded block, just above the `GetDeviceStatus` call that needs them. A null device list then yields an empty `RFDevices` list, matching how a null `rfProcessList` is already treated. The comment about keeping only names moves with the code it describes.

The sub-device method that uses `GetAllSubDevices` only needs the `currStatus` scoping fix, because its null check already comes before any use of `myDeviceList`. I am applying the same change to all five methods, the process pair and the three device methods, because the pattern is duplicated. Leaving one copy unfixed would keep the bug alive in that endpoint. Whether these near-duplicates should share a helper is a separate question that I won't settle here.

Tests should cover a status array that omits one name in the middle of the list. That item must come back with an empty status, not the previous item's status, and this needs checking for processes, devices and sub-devices. Another test should make the device proxy return null and confirm the result is an empty list with no exception. A duplicate-name status array should still resolve to the last matching entry.